Looking up a data item by jetID in the setup data-item collection is not coordinated with item creation. If a lookup runs while another thread is adding an item, it can fail or return something inconsistent. Lookups through Exists, the indexer and GetDataItem should be reliable under concurrent creation, and this is needed in both setup collections.

Today Exists, the string indexer and GetDataItem each read the `items` dictionary directly. They use ContainsKey and sometimes a second indexed read, and they take no lock. Creation already serialises on `syncCreateItem`, probably while writing into `items`. A plain Dictionary is not safe for a read that overlaps a write. Also, the check followed by the read is two separate steps, so a resize between them can throw or misbehave. The fix is to route all three readers through one private LookUpItem. It takes `syncCreateItem` and does a single TryGetValue that returns the item or null.

I am reusing the existing lock rather than switching to ConcurrentDictionary, because that would change how creation and every other user of `items` behave. The DataItems list accessor and any other direct readers of `items` still need a look. The Motion setup collection has the same pattern, so it gets the same helper. One edge case: Exists now means "an item is present", which matters only if null values are ever stored. A test should run lookups on several threads while items are being created and check that nothing throws and that created items are found.